The code that keeps the advance-story button pinned near the right edge of the screen is hard to read. Its temporary variables are named `v` and `vector`, which say nothing about what they hold, and the screen-width arithmetic is cluttered with casts. I want this code to read clearly, with exactly the same behaviour as today, so that later resize or layout fixes are easier to review. The night-scene button has the same code and should be updated to match.

Today the button's position is recalculated in two places whenever `Screen.width` differs from `lastScreenWidth`. One is the setup path that starts `ScaleMe` through `InvokeRepeating` and then hides the button. The other is a later check that re-runs on resize. Each one projects the button's world position to the screen, keeps that screen y, and sets x to 14/15 of the width (1400 on a 1500-pixel screen). It then unprojects at depth 20 and writes the result back. The logic is fine, but `v` and `vector` hide the roles of the values: one is a 2D screen point, the other is the new world position. I'll rename them `point2d` and `newPosition`. I'll also drop the `(float)` casts on `Screen.width`. The divisor is `15f`, so the division is already done in float, and the subtraction promotes the int too. Removing the casts can't bring in integer division, and the x value stays bit-for-bit the same.

The code is duplicated twice here and twice in `AdvanceStoryButtonNight`, which suggests pulling it into a shared helper. I'm holding off on that for now: a pure rename keeps the change easy to verify, and a helper can come later. I'll apply the identical renames to the night class so the two stay in sync. A check should confirm that, for a given width and button height, the resulting screen position matches before and after: same y, x at width minus width/15, depth 20.